The back button registry keeps a list of registered SnappyButton2 back buttons, newest last. Nothing ever reads it, because there is no device back key to press the newest one. It should stop holding that state and say so plainly, so readers are not misled.

BackButtonManager holds a private mButtons list. RegisterButton moves a button to the end of the list, and UnRegister takes it out. The summary describes it as the back buttons on screen, newest last. The only reason to keep that order is to press the newest button when a hardware back key fires. There is no such key here, so the list is write-only state that looks meaningful but drives nothing. The same pattern runs through the audio, music, ambient and notification managers, which are being trimmed the same way. I keep the class, its singleton and both public methods with the same signatures. SnappyButton2 probably calls them on enable and disable, and those callers should keep compiling without any change. The methods become empty, and the summary says why nothing is kept.

A further option is to delete the manager and strip the calls from SnappyButton2. That spreads the change into button code for no gain, and it drops the place where a real back key could hook in later. The System.Collections.Generic import goes, since nothing else here uses it. I still need to search the project for anything that reached into mButtons by reflection or expected an order from it. A test should pin down that registering the same button twice, or unregistering one that was never registered, does not throw.